Converting a CFviImage to a System.Drawing Bitmap and back does not reliably give back the same pixels today. UC8 and RGB24 images should survive the explicit casts both ways, keeping their size and every pixel value, with matching Bitmap pixel formats.

Today the GDI image hands its pixel scanner the DIB memory pointer, pDib, as the handle argument. Converter probably reads any non-zero handle there as an HBITMAP, so a round trip through a Bitmap takes the wrong path, because no HBITMAP stands behind those pixels. I am passing IntPtr.Zero instead. Dropping the handle is better than teaching Converter to tell memory from handles. CFviGdiImage also needs a CopyFrom override, since the explicit casts and Converter call it. For a CFviImage it picks a bpp of 1, 8, 24 or 32 from the image type, calls SetSize only when the size or bpp differs, then copies the pixels. For a Bitmap it goes through Converter.ConvertFrom. Anything else falls back to the base class.

The test covers UC8 and RGB24 with a filled 5×4 image. The width of 5 gives a row length that does not align to four bytes, so stride padding gets exercised. The test checks that the cast Bitmap is Format8bppIndexed for UC8 and Format24bppRgb for RGB24. It then checks that the image cast back has the same ImageSize and a MaxDiff of zero.